The billing result forms wire their combo-box key handling and UI-thread callbacks through per-form handlers and inline lambdas. Key handling for these editors should be shared across forms instead of bound to each form. Deferred UI work should capture its data explicitly, consistent with the other billing forms.

Right now each cached combo-box repository item subscribes the form's own EditorKeyDown to KeyDown. That ties every cached item to this form instance and duplicates logic the sibling forms also carry. After the base OnResultsLoaded call, the override queues ApplyOrderDetails with an inline lambda that captures orderRows. The neighbouring files are moving the same kinds of handlers onto shared singleton delegate holders, and their async work onto small state objects. I want this form to follow that pattern rather than keep its own variant. The shared handler holds no form state, so it must work purely from the sender editor and the key event args. I still need to check that EditorKeyDown's body carries over to it unchanged.

Since the handler gets a new name, the comment explaining how a value is chosen has to name it too. The explicit closure object has to hold this form and the same materialized orderRows list that the base class already received. Both must still see the same rows. A test should check two things. Pressing the selection key in a combo cell still commits the value while typing, mouse and wheel do not. ApplyOrderDetails still runs on the UI thread with the loaded rows.